Several IAE17.DLL imports in the Ingenico POS bridge pass TECRData and TPOSData (and their evoluto and print variants) by value. As a result, anything the library writes back, such as the POS outcome of a void, preauthorization, extended payment, status, card read or ticket print, is lost before the caller sees it. The output text buffers for ticket metadata and Base64 encode/decode are declared as plain strings, so their results are lost too. These calls should return their results the same way IAE17_Closure already does, so the bridge can act on what the terminal reports.

Right now the first group of imports, such as IAE17_Closure, take TECRData and TPOSData by ref. Everything from IAE17_Void down passes the structs by value. The doc comment on IAE17_Void already says so: any result the library writes into TPOSData never reaches the caller. With by-value marshalling the runtime hands the native code a copy. Whatever IAE17 fills in, whether the response code, the transaction data or the terminal state, is thrown away when the call returns. The native side probably expects a pointer here, as it does for the ref imports. So the by-value declarations are likely a mismatch in how arguments travel, and they also lose the data.

The fix I want is to make these imports match the existing ref ones. That means ref TECRData and ref TPOSData for Void, Preauthorization, PreauthorizationInt, PreauthorizationClose, PaymentExt, PaymentExtMetadata, Status, Dll, LastResult, VoidR, LetturaCarta, PaymentContractData, PaymentExtendedPDF and PagobancomatRead. It also means ref TPOSEvolutoData for StatoPosEvolutoB and TerminalBalanceEvoluto, ref TECREvolutoData for SelectTID, and ref TECRPRNData for PrintTicket. I considered keeping by-value parameters and adding [In, Out]. For a value-type parameter that does not copy anything back, so ref is the direct way to get a pointer with two-way copying. It also keeps the whole class consistent.

Some declarations keep their current form. The IAE17_StatoPos overload that the comment describes as sharing a native entry with the ref one stays by value, and so does IAE17_StatoPosEvolutoA. I will rewrite the doc comment so it says the imports are by ref and names those two as the only in-only overloads. IAE17_Lettura_CF_CNS_Ex keeps TECRData by value, because its outputs travel in the byte arrays. The TPdfTicket argument of PaymentExtendedPDF also stays by value. Whether the library writes into that ticket still needs a look.

String outputs have the same problem. A string parameter is marshalled as a temporary native copy, so what the library writes into XMLTicketMetadata, bufplain or encoded never comes back. A .NET string is immutable in any case. I will switch those three to StringBuilder and leave the input strings (bufcoded, str) as string. Callers then have to build the StringBuilder with enough capacity. For PaymentExtMetadata, XMLTicketMetadataMaxSize should match that capacity, or the native code may write past the buffer. I'll check every caller for this.

Every call site of the changed imports now has to pass its structs with ref. That means the callers need assignable locals rather than temporaries, and they should read the outputs from those locals afterwards. That is a sweep through the bridge code, and I still need to do it. The comment on TECREvolutoData in the struct file also says it is passed by value to IAE17_SelectTID. I'll update it to say by ref. That struct still has no fixed-size marshalling attributes, unlike TECRData, so passing it by ref does not by itself guarantee the layout the DLL expects. That is worth checking separately.

Testing against the real DLL needs hardware. A unit test can still use reflection on the import class to pin the signatures. It should check that the struct parameters of the converted methods are by-ref, and that the StatoPos and StatoPosEvolutoA by-value overloads are not. It should also check that the output text parameters are StringBuilder. That way a later edit cannot quietly bring back a declaration that drops the terminal's response.